Starting the program today only gives the thread the web-style context the old host provided, and then it exits. No user is signed in, the module's own data is not loaded, and no window opens. Under Mono it is worse: once that context exists, reading the program's settings fails, because System.Web starts looking for a web site's configuration. Starting the program should sign in the user named in the settings, load the module and open the main window, on Mono as well as on .NET. Until then the desktop version of the module cannot be used at all.

Right now `Arranque.Main` calls `CriaContexto` and nothing else. That builds an `HttpContext` with a session and sets `HttpContext.Current`. The rest of startup sits in `JanelaPrincipal` as the shared `EntraUtilizador` and `Carrega`: `Carrega` calls back into `Arranque.CriaContexto`, sets the session user from `AppSettings("Utilizador")`, then calls `ApplicationHelper.GetFromApplication` and `Vars.Variaveis.CarregaSessionHelper`. Nothing calls that chain from `Main`, and no message loop runs. I'll move `EntraUtilizador` and `Carrega` into `Arranque` so the whole host role lives in one place. `Main` then becomes an `<STAThread>` entry point that enables visual styles, calls `Carrega` and runs `JanelaPrincipal`. Any other callers of `JanelaPrincipal.Carrega` or `EntraUtilizador` still need a look and must point to `Arranque`.

The Mono failure comes from constructing the first `HttpContext`. System.Web then replaces `ConfigurationManager`'s configuration system with its web one, which fails outside a web server. I'll read the private static `configSystem` field through reflection before building the context and write it back afterwards. The reflection calls use null-conditional access because that field name may not exist on every runtime. Where it is absent, nothing is saved or restored, and behaviour is as it is today.

The membership and role providers read their settings only once. So while the program's own configuration is back in charge, and only if `Roles.Enabled`, I'll touch `Membership.Provider` and `Roles.Provider` to make them initialise from the right file. All of this happens before `HttpContext.Current` is assigned.

A test should check three things after `Carrega`: `HttpContext.Current` has a session, `AppSettings("Utilizador")` still reads correctly and equals the session user's `Username`, and the providers load without a configuration error.